The VAT04 registration form fails when a dealer's saved address id is above 32767. Loading the address for that dealer throws instead of showing it. Forms need to accept any address id the database can hold, so dealers with large ids can use them.

Right now the page reads `addressid` from the first row of `dst` and, when it isn't blank, runs it through `Convert.ToInt16`. The result goes into `addid`, which is already an `int`. That value is written to `HdnAddId` and used in the `pmadd` lookup. The short conversion is the only thing capping the range. Once ids grow past the short limit, the conversion throws before the lookup runs. Switching the call to `Convert.ToInt32` fixes it without touching the variable, the hidden field, or the query string. I am not widening to 64-bit because the variable and, probably, the column are both int.

A blank value still leaves `addid` at 0, as before. The same pattern appears in many other form pages. Some of them declare `short` or `Int16` locals, and those types need widening too. Comments that mention the Int16 limit should be dropped. A test should load a dealer whose address id is above 32767 and confirm the address fills in. It should also check that a blank id still gives 0.